When `Console.maxLog` is zero or below and the console holds no entries, logging fails: it tries to drop the oldest entry from an empty list. Both the plain and the formatted `Console.Log` are affected. Logging should work with any `maxLog` and keep only the newest line. Separately, each log line's background should match the configured log size.

Both log paths drop the oldest entry whenever `currentLogs.Count >= maxLog`, then add the new one. With `maxLog` at zero or below that test is true even for an empty list, so `currentLogs[0]` fails on the first call. Once an entry exists it behaves as the comment intends: one out, one in, one line kept. I could clamp `maxLog` to at least one instead, but that changes a public setting's meaning. Requiring `currentLogs.Count > 0` as well keeps the documented behaviour and covers negative values too. The fix goes in both overloads, and I'll reword the comment to match.

In the per-entry refresh that reapplies font and colour, I'll also set `bgImage`'s height from `Console._logSize`. The text is already sized from it, so the background probably never followed size changes.

`currentLogs` is static, so the test fixture's reset should clear it. Otherwise leftover entries from earlier tests would hide the empty-list case. The test should set `maxLog` to 0, log once plainly and once with a format string, step the engine, and expect only "last".